Placeholders in report text cells do not resolve in practice. A cell whose text is something like "${Parameter.Title}" is printed literally, because the lookup only fires when the text carries the Detail, Parameter and Master prefixes together, plus a closing brace and "$PageNo". The same problem affects "${Detail.Amount}" or "${Master.Name}", and even when the field branch does run, the name it looks up still carries the closing brace, so the field is never found. A single parameter, detail or master placeholder should resolve to its value, and anything else should still print as written.

Right now both the grid-sorting path (when e is empty or "ShortGridViewByDataList") and the other outer path decide how to resolve Text with very strict conditions. The parameter branch needs "${Detail.", "${Parameter.", "${Master.", "}" and "$PageNo" all present in Text. The field branch needs all three prefixes present. No realistic cell text meets either test, so nearly everything falls to the literal branch. When the field branch does run, it strips the prefixes, but "}" is left on the name handed to findFieldByName, so the lookup misses.

The fix is to make each branch depend on what it actually handles. If Text contains "${Parameter." and "}", I call set.findParameterByName(f) with _Parameter_DataList. Otherwise, if Text contains "${Detail." or "${Master.", it is a field reference. I strip all three prefixes and the closing brace, then look the result up in set.DetailGrid.RecordSet. The sort path reads from _D_DataList and the other path reads from _M_DataList, as they already do. I considered keeping the $PageNo requirement as a separate case, but it has no connection to parameter resolution. It probably belongs to page-number handling somewhere else, though I should check that nothing depended on it here. The parameter lookup still uses f rather than anything derived from Text, so I am leaving where f comes from as it is.

Order matters. A text that mixes a parameter reference with a detail reference now resolves as a parameter, because that test runs first. Text that has a prefix but no "}" only reaches the field branch when the prefix is Detail or Master. Because the strip is a plain Replace on the whole Text, any text around the placeholder stays in the field name. So "Total: ${Detail.Amount}" would look up "Total: Amount" and probably not find it. I am accepting that for now, since the existing code handles a cell's text as one placeholder. Both outer paths need the same edit so they stay consistent.

Tests should check that "${Parameter.X}" resolves through findParameterByName, and that "${Detail.Y}" and "${Master.Y}" look up the field name "Y" with no brace, on both the sort path and the other path. They should also check that plain text and text without any prefix still print literally.